The pet info panel shows five growth bars (strength, dexterity, intelligence, spirit, constitution) built from the pet's growth levels. Those levels should carry fractional values from the pet data rather than whole numbers, so the bars show finer differences between pets. The display code should read them directly, without leftover conversions.

In GameUIBaseInline_Base, each growth bar's sliderValue is computed as ((level + 0.7f) / 0.8f / 2) / max, with max set to 5f. Each level (strUpLevel, dexUpLevel, intUpLevel, spiritUpLevel, conUpLevel on xmlPet) is cast explicitly to float first. That cast suggests the fields are currently integers. Once the pet data stores these levels as floats, which is probably what the other part of this work does, the casts do nothing and only hide the real type. So I drop them and keep the arithmetic as it is. I considered keeping the casts as harmless noise, but they would mislead the next reader about the data type.

The formula and constants stay exactly the same, so whole-number levels produce the same bar values as before. The existing comment's example (up = 3 gives 0.4625, and a full bar needs up = 7.3) still holds. Fractional levels now place the bars between those steps. Any other code that reads these fields as integers probably needs a look, for example text labels that format the value or comparisons against whole numbers. A test should check that level 3 gives 0.4625 and that a fractional level such as 3.5 gives a value strictly between the results for 3 and 4.